The local variable holding the localized word for "mission" in the mission display setup is called `tmp`, which says nothing about what it holds. It should carry a descriptive name so the capitalization line reads clearly. The displayed text must not change.

Right now the setup code fetches `LocalizationManager.GetText("mission")` into `tmp`. It then builds `CurrentMissionText.text` by upper-casing the first character and appending the rest with `Substring(1)`. The name `tmp` makes that line harder to read than it needs to be. Renaming it to `missionWord` states what the string is, so the rule "capitalize only the first character" reads naturally. Nothing else in the method depends on the name, because it is a local.

This is a pure rename, so behaviour stays the same. I am leaving the existing edge case alone: indexing `[0]` still assumes the localized text is non-empty. The mission number logic, one-based and capped at 99, is untouched. I am not pulling the capitalization into a helper, since it is used once here. A test would only need to confirm the rendered mission label and number are identical before and after.